Logging breaks when the app and its background agent run under the .NET host on a non-Windows machine, which the test setup relies on. The log folder is not found or created correctly, and reopening today's existing log file fails. Log files should be created and appended on every platform. Callers that log at a debug, information or development level should be treated like normal-level messages.

Log builds its folder from LOG_DIR, which ends in a backslash. It checks storage.DirectoryExists(LOG_DIR) and creates the folder after trimming that backslash. On a Unix-backed isolated store a backslash is an ordinary filename character, not a separator, so the path points to the wrong place. A forward slash works on both platforms, so I switch LOG_DIR to "Logs/" and trim '/' when creating the folder. When today's file already exists, it opens with FileMode.Append and FileAccess.ReadWrite. Modern .NET only allows Append together with write-only access and probably throws for this pair. The code already moves Position to Length right after opening, so FileMode.Open keeps the append behaviour.

The level enum has only Error, Normal and Verbose. I give Debug, Information and Development the value 1 so any filter based on that value treats them like Normal; other code probably uses those names, which still needs a look. A test should log twice on the same day, check that the file under Logs holds both lines, and check that no folder with a backslash in its name appears in the store.